Mass lookups on a sub-range of the ion data misbehave whenever the range does not begin at index 0: the search runs past the intended range and can read beyond the array. The search should stay within exactly the half-open range callers ask for.

BinarySearchMass takes start and length and sets its upper bound to start + length. It returns the first index whose MassCal is not below searchMass, or that bound if there is none. I have to confirm this at each call site, but callers probably pass an exclusive end index as the third argument, not a count. When start is 0 the two readings agree, which would hide the mismatch. When start is above 0, start + end overshoots the real range and can reach past data.Length.

The method is an extension on AmrtData[], and its start and length arguments are both integers. Because changing the meaning of one parameter cannot cause a compile error, I will go through every caller by hand. I will change the contract to [start, end) rather than rewriting the callers, because an end index is what callers naturally have. I will rename the parameter to end and set hi = end, and update the summary to match. With an empty range (start == end) the method returns end. The caller must still keep end at or below data.Length. A test should use a nonzero start, checking both a mass inside the range and one above every MassCal in it. The second case must return end exactly, not an index past it.